The ribbon's Dokumentas tab wraps its panels into three rows. That makes the ribbon about 400 px tall and eats into the window. The tab's panels should sit in a single row, and the user should scroll sideways when the row is wider than the window. The ribbon should only be as tall as that one row.

Right now FitItems in the ribbon panel asks items.GetPreferredSize for a width equal to the parent's client width, minus margins, padding and twice items.Left. So a panel wraps its items to whatever width its container gives it. The tab's FlowLayoutPanel is docked Top and autosizes with wrapping, so panels stack into rows. I'm changing the tab's container to a Fill-docked, non-wrapping, AutoScroll row. A panel sitting in that row must not wrap to the container's width, or it would still squeeze itself to the window and fold its items.

So when the parent is a ScrollableControl with AutoScroll set, I pass int.MaxValue as the width and keep the items on one row. Otherwise, such as a panel in a non-scrolling container, the old wrap width stays. Keying on AutoScroll rather than on the tab type keeps the panel unaware of its container class. The tab's FitHeight also has to change. It now measures panels.PreferredSize and adds the horizontal scroll bar height when the row is wider than the display rectangle. It runs on Layout instead of SizeChanged, because a filled panel no longer changes size as its contents grow. A test should open the Dokumentas tab and check that the ribbon stays under 300 px.